For some wells, the FCS files made from CSV data have a TEXT segment whose $ENDSTEXT, $BEGINDATA and $ENDDATA keywords disagree with the offsets in the file header. This happens when the final offsets need more digits than the first-pass estimate, for example when the data end grows from three digits to four. FCS readers rely on these values to find the segments, so a mismatch can make a file unreadable or misread. Every well's keywords should match its header exactly, however many digits the offsets need.

The offsets are written into the TEXT segment they describe, so their own digit counts lengthen that segment. The current code adds HeaderDigits, DataFirstDigits and DataLastDigits to the first-pass positions. It then works out EndsTextCarry and BeginDataCarry as the digit length of EndsTextValue or BeginDataValue minus HeaderDigits. That compares each value against the digit count of the header length, not against the digits already counted for the three offsets. When the final data end gains a digit over its first-pass length, no carry picks that up, so the text is one byte longer than the offsets it declares.

I plan to treat the added length as a fixed point. I start from the first estimate, recount the digits of TextLastPos, DataFirstPos and DataLastPos each shifted by the current total, and repeat until the total stops changing. The carry is the total minus the original estimate. All three offsets move by the same amount, so BeginDataCarry equals EndsTextCarry. The loop ends because the digit counts only grow and cannot go on growing. Patching in one more carry check would only push the problem to the next digit boundary. I need to confirm how the carries feed into the stored values, but I expect the downstream code can stay as it is.

The test needs a well where the data end crosses a digit boundary. Sixty-one events of two parameters make 488 bytes of data, with a three-digit first-pass end and a four-digit final end. It should parse the header and check the three keywords against it. It should also check that the data span is 61*2*4 bytes and that the last float reads 160, which confirms the data really sits where the header says.